Progress handling has three faults. Finishing the last level of any world after the first does not return the player to level select. Replaying a level in a world whose next world is already open drags currentLevel back to that world's first level and can overwrite its earned status. Progress is also only saved locally and never reaches the cloud save on platforms that provide one.

The end-of-world check in GameStatus compares selectedLevel with 9-currentWorld*10. That works only for world 0, where it gives 9. For world 1 it gives -1, so it never matches level 19 or any later world's last level. LevelManager had the same 9-minus form, which is being corrected alongside. I'll change the sign so the target is 9+currentWorld*10, which is 19 for world 1. Probably currentWorld is derived as selectedLevel/10, but I'll confirm that.

The next-world block fires whenever totalStars reaches worldStars[selectedLevel/10+1]. After the world has opened, any later completion still meets the threshold, so the block runs again. It resets currentLevel to the next world's first level and re-applies the unlock to that level, losing stars. I'll add a condition that savedProperties.worldStatus for that next world is not already 1, which probably means open given how seeds use {1,1,3}. A test should pin this down: with currentLevel 15 and levels[1][0] at Excelent, UnlockeNextWorld returns false and both values stay as they are.

For cloud sync, SaveGameStatus keeps the local save first and then asks GameManager for an ICloudSave manager. It pushes savedProperties only when that manager is non-null, because platforms without a cloud service presumably return null.